The loop in GameControllerBasics that links shapes to holes is hard to follow. Its variables are named s1GO, s1, s1ShapeIndex and s1ColorIndex, which suggest a comparison between two shapes, when each one is really a single shape being matched against holes. Rename them so the snap-and-fit logic reads clearly, without changing behaviour.

Right now, for every shape GameObject, the loop gets its LinkShapesAndHoles component and its DragObject. It then checks each hole. If the shape indices match, the hole goes into availableSnapPoints. If the colour indices also match, the hole goes into fittingSnapPoints. The logic is fine, but the "s1" prefix reads like the first half of a shape-to-shape pairing. That is misleading next to holeGO and holeLink, which are already named clearly. I want the shape side to mirror the hole side, so I'll use shapeGO, shapeLink, shapeIndex and shapeColorIndex. I'll keep holeGO and holeLink as they are.

This is a rename only, so I need to check that each new name is used consistently inside this loop. I also need to make sure none of them clashes with a field or another local in the same method. For example, a field called shapeIndex elsewhere in GameControllerBasics would be shadowed, so that still needs a look. Nothing outside this loop should need to change. The existing comment about matchColor still holds. A good test is to confirm that, for a known scene layout, each shape's availableSnapPoints and fittingSnapPoints lists are the same before and after.